When an exercise's number is relabelled or restyled after the exercise has been laid out, for example by switching to the Circle numbering style or changing the number font, the number comes loose from its exercise instead of staying beside it. The number should stay right next to its exercise whatever its new text, font or circle.

Today RefreshExerciseNumber and SetExerciseNumberLabel change the font, colour, text or circle flag on ExerciseNumber and then call CalculateDimensions. That recomputes Width but leaves Left where it was. The number sits to the left of the exercise, so its right edge is the side that has to meet the exercise. A wider or narrower label therefore leaves a gap or runs into the exercise text. I want to record Left + Width before the change and, once the size is recalculated, set Left to that right edge minus the new Width. This anchors the right edge. I prefer it to re-running the whole layout: the change is local and does not depend on where the exercise was placed.

One edge case is a number that has not been sized yet. Its Left and Width are probably both zero, so the result is a negative Left equal to minus its Width, which still needs a look. A test should build an exercise set, change the label or font, and check that each number's right edge stays at its exercise's left side with a nonzero width. It should also confirm that the number is drawn at several zoom levels.